The workflow nodes name the type of a network request inconsistently: this node compares against DUDRequestType, while another node uses NetworkRequestType. Login completions for authorization uploads and downloads should be recognised through one shared request-type enumeration, so that every node agrees on what a login is.

Right now the completion handler in this node checks two things in both the upload branch and the download branch: that `e.RequestType` equals `DUDRequestType.Login`, and that the upload or download parameters carry `ObjectType.Authorization`. Other nodes compare the same event property against a differently named enum. I want all nodes to use the single request-type enumeration, probably the one in Common.DTO. Its members here are Object, List, File, System and Login, and I am swapping System and Login in that list. So I only rename the enum in the two Login comparisons. The operation check on `DUDOperation.Download` and the authorization checks stay as they are.

Swapping Login and System changes their underlying integer values. I still need to look for any code that casts, stores or serialises these values, because it would silently get the wrong member. The node that downloads the driver version also needs updating to use `RequestType.System`. Tests should confirm that a Login completion for an Authorization object is handled in both the upload and the download path. They should also confirm that a System completion is not taken as a login.